The class that validates access to a sell document is named GetSellDocumentQueryHandler, even though it derives from AbstractQueryValidator. The misleading name makes the query's service registration and its doc comment read as if a handler were bound. Naming should match what the class does.

Right now the class whose summary says it checks that the employee has access to a store served by its warehouse is called GetSellDocumentQueryHandler. It extends AbstractQueryValidator<GetSellDocumentQuery, SellDocumentEntityDto> and takes IEmployeesRepository, IEmployeeContext, ISellDocumentsRepository and IWarehousesRepository. The GetSellDocumentQuery record registers it through ServiceRegistration with a scoped lifetime, and its comment calls it the query's "handler". That name doesn't fit a validator, and it would probably clash with or hide a real handler later.

I'll rename the class and its constructor to GetSellDocumentQueryValidator. I'll update the typeof in the ServiceRegistration attribute and reword the record's summary to say "validator". The scoped lifetime and the order value 0 stay the same. The constructor dependencies and the body stay as they are. I still need to search the project for any other references to the old name, such as tests or manual registrations. A test should resolve the query's validator through DI and confirm the renamed type is what gets picked up.